The rename code in the ProView grid is noisy and hard to read. It spells out System.IO.File everywhere, even though Path is already used unqualified. It copies the invalid-filename characters into a throwaway string only to loop over them. It also calls ToString() on a value that is already a string. I want this tidied up with no change to how renaming behaves.

The rename routine takes each row's "New File Name" value and strips every character returned by Path.GetInvalidFileNameChars(). It builds the target path from the folder and extension, and when the target exists it falls back to AutoNumberFile, which tries " (2)", " (3)" and so on. Along the way it calls System.IO.File.Exists in three places, but Path is already written unqualified in the same code. That strongly suggests the System.IO namespace is imported at the top of the file, and I'll confirm that before relying on it. The char array is also turned into a string named `array` just so it can be iterated, which is a pointless allocation and a misleading name. Finally, img.FileName.ToString() is redundant if FileName is a string. Its use in newName + ext != img.FileName implies it is, but I'll check the property type.

I'll shorten the calls to File.Exists. I'll loop directly over the char array from GetInvalidFileNameChars, because iterating the array or its string copy yields the same characters in the same order. I'll assign img.FileName without the conversion. The one edge case is a null FileName: the old ToString() would throw there, and the new code would write null into the cell instead. That is probably unreachable right after a successful rename. Nothing outside this routine needs changing. Existing rename tests should pass unchanged: invalid characters are stripped, collisions get auto-numbered, and the row updates only when the target path exists.